When the server answers a pickup, the dropped item should disappear from the map at the given spot, and the player's item list should show it with its kind and amount. Map effects sent by the server are visual only: tapping them must not select or target them as if they were characters.

The pickup answer (message 2) carries two shorts for the position and one for the amount. It needs to find the drop point in brabeza104.afl whose fhi/fhj match that position, remove it, and append a brabeza119 to brabeza79.obz. The item's bbb comes from the point's fif and its azq from the amount. I still need to check how the handler reads this today; it probably leaves the point on the map or lists nothing. A test should place a point at 130,100 with fif 2, feed the answer with amount 5, and check that the point is gone and the last entry in obz is (2, 5). It should clear obz afterwards so other tests are not affected.

A map effect (message 11) is created as a brabeza36 and goes into brabeza51.mqd. The tap and find logic that fills mqc and sets mpz probably treats any such object as a character. That is likely because effects share a base type with characters or get added to the same list, which still needs a look. I would rather leave effects out of character tracking than special-case them in the tap code. A test should create an effect at 200,150, tap at 200,125, and assert that the effect is neither in mqc nor the current target mpz.